The QuickBooks vendor actions on a job view are unreliable. Creating a vendor ends the QuickBooks session twice, and the error from the second close is reported to the user as a failure to finalise. When the vendor name is already taken and no new vendor comes back, the user is still told it was created and offered to open it, with an empty ID. Opening the menu outside a job view can also fail. Linking, creating and refusing a duplicate name should each give the right message and leave the right data.

In the create-vendor form, the add request is sent and the new vendor's ListID is read back. After that, QBSession.EndSession and QBSession.CloseConnection are called a second time on the same session. The comment next to those calls says so, and says that any exception they raise is caught below and reported as a failure to finalise. So a successful create can end with an error the user has no reason to see. The fix is to drop that second pair of calls and leave closing the session to the one place that already does it.

The offer to open the vendor in QuickBooks is guarded only by the Created flag. Its comment says the offer still appears when no ListID was found, and that the display request then goes out with an empty ListID. That is what happens when QuickBooks rejects a name already in use: the user reads "The Vendor has been created" when nothing was made. The ListID is the only reliable sign that a vendor exists, so I'll add VendorID != "" to the condition. I could reset the flag inside the catch instead, but the flag's meaning is unclear to me, and the ListID says directly whether a vendor came back. With the ListID check, a name in use probably ends on the "could not be created" message. I still need to confirm that path shows it once and nothing else.

In the menu handler, the comment says the CreateLinkVendor dialog closes and disposes itself as it is built when the current view is not a job view. Calling ShowDialog on a disposed form would throw, so I'll skip ShowDialog when IsDisposed is true. The Dispose call that follows can stay, because disposing twice is harmless. The view refresh after it stays unconditional, as the existing comment describes.

None of this is tested today. The test helper Open always shows a plain ContactDetailView, so it can never reach the vendor path, which runs in a job view. I'll give Open a view-name parameter that defaults to "ContactDetailView" and sets the view's Name. Existing callers keep their behaviour, and the vendor tests can pass "Job".

Three tests should fix the behaviour in place. The first links Bob. Clicking Link with no row selected must show "Select Vendor". Then it searches "Supply", selects the row whose QBID is V2, and links. The messages must be exactly those two, and Bob's "QuickBooks Internal ID" field must read V2 afterwards.

The second creates Jane. An empty name must give "Please enter a Vendor Name.". "Jane Doe", answered Yes, must give the created prompt. The company data must then hold three vendors, one named Jane Doe, and the contact field the form writes must hold that vendor's ListID. That field is "PrimaryContactFullName", which is an unclear choice for an ID, but the test should check what the form actually stores. The third tries "Paper Co", which is already in use. It must show only "The Vendor could not be created in Quickbooks." and leave the vendor count at two. It also answers Yes, so that a wrongly shown created offer would be accepted and show up in the recorded messages.